The station tests are hard to read because of repeated boilerplate. Almost every test advances simulated time with EngineHost.Run or EngineHost.Step. Tap-target checks are written out in full as GetComponent<BoxCollider2D>().enabled, sometimes several times in one assertion. This buries what each test is actually checking, which makes the tests tedious to review and easy to get wrong when copied. I want these tests to use short, uniform wording for advancing time and for asking whether something can be tapped, with the same behaviour and assertions as today.

Right now each StationTest subclass, including J22DoorTests and its siblings for the helipad, vehicles, gym, fire alarm and ping pong, calls EngineHost.Run(seconds) or EngineHost.Step(frames) directly. The door, helipad and vehicle tests also check whether an object is tappable by reaching into its BoxCollider2D and reading enabled. In the door tests the garage lever case ends with assertions that pair two of these collider lookups. The trash can case interleaves EngineHost.Run calls with rotation checks on trashCanTop. The logic is fine; the noise is the problem.

I plan to give the StationTest base class thin helpers. Run and Step forward to EngineHost. On(component) returns whether that component's BoxCollider2D is enabled. The door tests then read as Run(0.1f), Run(1f), and Assert.True(On(lever) && On(down)). Pulling these into the base class, rather than adding per-file locals, keeps every station test consistent. The helpers must stay pure pass-throughs so timing semantics don't shift. A Run(1.1f) has to advance exactly as EngineHost.Run(1.1f) did, or the state checks on the door animator and the lid's angle ranges could start failing. On should probably take a Component so it works on lever, up, down and can alike. Cases that check a collider held in a field, like ladder.bucketContainer.enabled, can stay as they are.

The other station test files need the same mechanical rewrite, and I should grep for leftover EngineHost.Run, EngineHost.Step and GetComponent<BoxCollider2D>().enabled uses. No new test is needed. The existing assertions themselves pin down the behaviour, and they must keep passing unchanged after the swap.